Building an app ID from Assembly-CSharp.dll fails in shipped Windows and macOS builds. The path is set only in the editors, and each editor gets the other platform's folder layout. So in the players the path stays null and reading the file throws. The ID must work in both players.

Right now makeAppIdFromAssemblyDll sets assemblyDllPath only when Application.platform is OSXEditor or WindowsEditor. The OSXEditor branch appends "/Managed/Assembly-CSharp.dll", which is the Windows player layout, where the data folder holds Managed/. The WindowsEditor branch appends "/Resources/Data/Managed/Assembly-CSharp.dll", which is the macOS player layout, where dataPath is the Contents folder. So the suffixes are right, but they are tied to the wrong platforms, and to editors rather than players. In a built player neither branch matches, the path stays null and ReadAllBytes throws.

I'll keep both suffixes and change only the checks: WindowsPlayer takes the Managed/ path and OSXPlayer takes the Resources/Data/Managed/ path. I'll also update the summary comment to say which folder each player's dataPath holds. The editors and every other platform still get null and still throw. Callers probably invoke this only on players, but that needs a check. A test should confirm, for each player platform, that the built path points at an existing Assembly-CSharp.dll.